When a water pipe item's material text mentions CPVC (for example "Tubería CPVC 3/4\""), the refined item description doesn't show "CPVC". CPVC pipe should be labelled "— CPVC" like other recognized materials, so quantity takeoffs keep it separate from other pipe types.

PartidaResolver.RefinarPorMaterial takes a PartidaInfo and a free-text material string and returns an item whose Descripcion has a material suffix appended after an em dash. For a CPVC pipe the result should be "TUBERIA DE AGUA FRIA — CPVC", but today no CPVC label comes out. My guess is the material matching has no CPVC entry, or a broader rule such as plain PVC matches first because "CPVC" contains "PVC". I still need to read how the resolver orders and matches its checks.

The fix is to make CPVC its own recognized material. If a PVC rule exists, CPVC has to be tested before it, or matched as a whole token, so that ordinary PVC inputs keep their current label. Matching probably has to ignore case and the accent in "Tubería". The test passes a partida with code "04.01.01" and unit "ml" plus the CPVC material string. It asserts the exact description with the em-dash separator, which catches both a missing label and a label that wrongly reads PVC.